Closing a post-it note does not reliably remove its saved entry. The post-it commands read and write a settings file in a different folder from the one the main window and desktop mosaic use. They also look up the desktop by an attribute whose casing does not match the rest of the app. On top of that, if a note's text is edited after it was saved, closing it leaves the old entry behind. Closing a note should remove exactly the entry it was opened or saved with, in the one shared configuration file under the user's Documents folder.

Today the close command builds its path from the Personal folder plus "GenuiSoft Preferences" and a "Configurations" subfolder. It selects the desktop with an XPath on `@ID`, then walks the `PostIts` children and removes the first `PostIt` whose `Value` text equals `PostItView.TxtMetadata.Text`. The desktop-side code is moving to a "GenuisDatas\Configuration" folder and capitalised `Id`, `Name` and `Password` attributes. So the close command probably ends up loading a file nobody else writes, or finds no desktop node and returns early. Even when it does find the file, it compares against the live textbox. Once the user edits a saved note, that text no longer matches the stored `Value`, and the entry stays.

I'll point `DramebexDesktopFolder` at "GenuisDatas", use "Configuration" for both load and save, and switch the XPath to `@Id`. The save command gets the same path and attribute changes. For matching, I need the value that was actually persisted. The save command already writes `TxtMetadata.Text` into `Value`, so it can also record that string on `PostItView.Tag`. Close then compares against `Tag as string`. I prefer the view's `Tag` to re-reading the file or adding a separate key, because it costs nothing and the save command already has the value in hand.

Edge cases: if a note was never saved, `Tag` is null. A `PostIt` without a `Value` element also yields null through the `?.`, so it would match and be removed. That is worth a look. Whether notes loaded from disk at startup get their `Tag` set still needs checking elsewhere. A test should save a note, edit its text, close it, and confirm the entry is gone from GenuisDatas\Configuration. A second case should confirm that other notes on the same desktop are untouched.